Reading an EWF table section that has zero entries currently fails or misreads, because the reader always expects a 4-byte checksum after the entry array. Such a checksum is not written when the array is empty. Tables with no entries should be read cleanly, with the correct byte count returned.

The Read method in this table section reads the header, then the entry count. It rejects counts above (int.MaxValue - 4) / 4. After that it always reads the entry array plus a trailing 4-byte checksum. When numberOfEntries is 0, nothing follows the header, so that read either runs into whatever comes next in the file or fails on a short stream. My fix is to return bytesRead right after the bounds check whenever the count is zero. That way the header checksum is still counted, but no array checksum is read. The doc comment also needs to say "each checksum read" instead of "both checksums", since the empty case reads only one.

I could instead let the later logic allocate an empty array and skip just the checksum. An early return is simpler and keeps the normal path untouched. Callers that move forward by the returned byte count probably need a look so they handle the smaller total. A test should pin down that a zero-entry table returns only the header bytes and leaves the stream positioned right after the header. A second test should check that the 3-entry example still gives 44.